The ellipse-to-SVG conversion is hard to read. Its locals are named `ma`, `mi` and `mp`, and `mi` actually holds the rotation angle rather than anything "minor", which invites mistakes when someone next touches the arc math. The text-forming method also declares its group parameter with the verbatim prefix, as `@group`, which makes it look as if `group` were a reserved word. I'd like these names cleaned up so the code says what it means. The generated SVG must stay exactly the same, with no change in behaviour.

The ellipse conversion reads `MajorRadius`, `RotationAngle` and `CenterPoint` into the locals `ma`, `mi` and `mp`. It places a start point and an end point at the two ends of the major axis, at the center plus or minus the major radius times cos and sin of the angle. It scales both points by 1000, mirrors them with `ToInversePointF(SheetHeight)`, and emits a move-to followed by two large, positive-sweep arcs whose x-axis rotation is `-mi` converted to degrees. The trouble is the name `mi`. Next to `ma` for the major radius, it strongly suggests "minor radius", yet it holds the rotation angle. Someone could easily swap in `ellipse.MinorRadius`, or misread the negated rotation as a radius sign. The explanatory comment about the Y mirror refers to `-mi`, so it inherits the same confusion.

I'll rename the three locals to `majorRadius`, `angle` and `center`. The comment then reads as "rotation is -angle on screen", and both `SvgArcSegment` constructions use `-angle`. I'm leaving the arcs' radius arguments alone. They still read `ellipse.MajorRadius` and `ellipse.MinorRadius` directly rather than using the new `majorRadius` local. Switching them would be harmless, but this is meant to be a pure rename, so I'm keeping the expressions identical. I'm also not pulling the arithmetic into a helper. A small point-on-axis function is tempting, but it would spread a trivial computation across the file for little gain.

In `SformTexts`, the parameter is written `@group`. In C#, `group` is only a contextual keyword inside query expressions, so it works as a plain identifier here. The `@` prefix is legal but noise. I'll drop it from the declaration and from both `Children.Add(textGroup)` calls, one in the `list.GraphicTexts` loop and one in the `_symbolTexts` loop. Since the method presumably contains no LINQ query syntax, no ambiguity arises. Verbatim and plain identifiers compile to the same symbol, so callers are unaffected, including any that pass the argument by name.

I need to make sure every use of the old names is covered. `mi` appears in both point expressions, in both arcs and in the comment. `ma` and `mp` appear only in the point expressions. Any leftover use would fail to compile rather than misbehave silently, which makes this rename low-risk. Nothing outside these methods should reference the locals.

For tests, the value to pin is byte-identical output. A rotated, non-circular ellipse should produce the same move-to point, the same two arc endpoints, the same radii and the same rotation, which is the negated angle in degrees. A good check uses a non-zero angle so that the sign and the Y mirroring are exercised. On the text side, a list that contains both graphic texts and symbol texts should still add one group per text to the parent group.